On the purchase/sale statistics page, printing the collect or sale statistics crashes when no summary row has been computed yet, for example before any query or after a query that returns nothing. Printing should still work and show a "总计" (total) row with empty values. A second problem: resetting the filters sets the dates and the "today" option back, but the order-time dropdown is not refreshed to match.

Both print handlers take the total row with FirstOrDefault on SumCollectStatisticsInfos or SumSaleStatisticsInfos and then read ProductName, AvgPrice and the other fields from it right away. When the collection is empty, FirstOrDefault returns null, and the first property access throws a NullReferenceException. I could return early, or skip the total row when nothing is there. Instead I fall back to a new StatisticsInfoViewModel with an empty ProductId and ProductName set to "总计". The rest of each method then builds StatisticsInfoPrinterVo the same way it does now, and the printout still has a labeled total line. This assumes the numeric fields on StatisticsInfoViewModel default to something printable, which I still need to confirm. It also assumes ProductId and ProductName can be set through an object initializer, which I should check too.

In the reset handler, StartDateTime and EndDateTime are set to now and RioBtnToDay is checked, but the order-time dropdown keeps its old state. Calling RefreshDrpOrderTime right after checking the radio button brings it in line. I should check that the checked-changed handler doesn't already do this, or the dropdown would refresh twice. A test should print both reports with empty summary collections and expect no exception and a "总计" row. It should also confirm that after reset the dropdown matches today's range.